Movie downloads in the menu misbehave in several ways. When the server address carries a port ("host:port"), the download connects to the wrong place, because the socket receives the whole string and uses port 80. The download screen keeps finished movies' icons and stays open after the last one. A second batch reports its percent against the previous batch's size. After a cancel, the progress shows NaN. Downloads should reach the configured server and report progress correctly per batch.

Today StartDownload receives ServerUrl as is. ServerUrl can be "host" or "host:port", and streaming puts it into a URL whole, so that use is fine. The socket is different: it treats the whole string as the host and connects on port 80, so a server on another port, like the loopback listener the download tests start, is never reached. I split ServerUrl on ':' and pass the host plus a port, parsed when there is one and 80 otherwise. Splitting here keeps ServerUrl unchanged for streaming, which avoids adding a second setting. This assumes the host has no other colon; an IPv6 literal would need more.

When a download finishes, the code drops it from _downloadQueue, but DownloadScreen's icon for it stays. I call DownloadScreen.Instance.Dequeue there, and the screen side fades the icon out. Whether the screen then closes when nothing is left still needs a check. When a new batch starts I reset DownlaodSize to 0, so its percent counts only this batch. A cancel empties the queue and zeroes DownlaodSize, and the progress branch then divides 0 by 0, giving NaN. I guard that branch with a non-empty queue. Tests should cover: a download from a non-80 port, a second batch's percent, icons leaving as files finish, and no NaN after a cancel.